The event editor only lets you work with the pages an event already has. A new event gets a single page, and you cannot give it more from the editor. This blocks events that act differently under different conditions, which is what pages are for. The editor needs a menu command that adds a page to the event being edited. The new page should start out like an event's first page does, with no orders and the game's first walking image. It should then show up and be selected at once so the user can fill it in.

Today the EventEditor builds one EventActionWindow per action in `editingEvent.Actions` and keeps them in `pages`. It lists the action names in `pageCombo` and shows whichever page the combo selects. The only place that knows how to make a fresh page is the model factory's CreateEvent, where the action construction sits inline. So I am pulling that out into CreateAction on the factory. CreateEvent then calls it, and the editor can make a page exactly as a first page is made without copying the walking-image setup. The test that built a second page by calling CreateEvent and taking its first action can then use CreateAction directly.

The page goes in at index 0 of `Actions`, `pages` and the combo items, all together so the three stay aligned by index. The reason is that the first page whose conditions hold is the one that runs, so a new page belongs in front of the others. Appending it would leave it shadowed by existing unconditional pages. After inserting, I select index 0 and call `pageCombo_SelectedIndexChanged` explicitly. If the index was already 0, the SelectedIndexChanged event may not fire, but the shown page still has to change to the new window.

The command goes on a MenuStrip added to the form's controls after `dockPanel` and `pageCombo`. The class summary should also mention it. A test should pin down that adding a page grows `Actions`, puts the new action first, shows it as the active page, and gives it an empty TopOrder.